In the job monitor, choosing "Stop" from the context menu or double-clicking a non-group row can fail when the monitor's actions or manager have not been set up yet. Those interactions should quietly do nothing in that state instead of failing, so the monitor stays usable.

The context-menu handler builds a popup with a single "Stop" entry (command 1501), enabled only when runnableIds is non-empty. When ShowPopup returns 1501, it goes on to check GwfGlobals.CanExecuteJobs(PolicyControl), and the code after that probably uses _Actions. Likewise, rptMonitor_RowDblClick returns early only for group rows and otherwise presumably reaches into _Manager. Both fields are probably assigned later than the control is created, so a click that comes early, or one after they are cleared, can dereference null.

The least invasive fix is to guard at the entry points. I add the _Actions null check to the existing condition after the popup returns, and _Manager to the group-row early return. I keep the menu itself unchanged, so "Stop" still shows and is enabled from runnableIds, and picking it just does nothing. Disabling the item would be an alternative, but the smaller guard is enough. Tests should cover a menu choice with _Actions null, a double-click on a data row with _Manager null, and the normal behaviour once both are set.